The live-world Dvergr test coroutine is hard to read and review. Many of its locals have cryptic or misleading names: `lp`, `sp`, `p`, `gh`, `dp`, `rW`, `lW`, `liveGH`, `liveLoxPre`, `lChar`, `liveSum`, `pr`, `scE`. A wait counter is called `wasReady`, and the Lox loop counter is called `load`. Anyone reading the logs or changing spawn placement has to decode these names first. I want the test to use descriptive names throughout, with its behaviour, spawn positions and log output exactly as they are now.

The coroutine saves a throwaway profile, hosts a local world and drops the player in. It enables god and ghost mode, then spawns four Deep North Dvergr in a row about 8 m ahead and three Lox-or-fallback opponents 5 m further out. It checks inventories and weapon attachments, and polls buff and AoE state once per second. The logic is fine. The trouble is that the names carry almost no meaning. `wasReady` counts seconds spent waiting for the world, not a readiness state. `load` is the index of the opponent being placed. `p`, `gh`, `lox` and `loxG` are positions and ground heights. `rW` and `lW` are booleans for whether the right and left weapons are active. Each one makes the reader stop and work it out.

I am making a pure rename, not a restructure. Pulling the spawn loops into helpers would be tempting, because the ground-height sampling is repeated three times. But that would change the shape of a test that depends on precise timing and on static flags set right around `Instantiate`. The comments already explain those flags and offsets, and I want them to stay accurate word for word. So each local gets a name that says what it holds: `localPlayer`, `speciesName`, `spawnPos`, `groundHeight`, `dropName`, `hasRightWeapon`, `hasLeftWeapon`, `liveLoxPrefab`, `loxIndex`, `loxPos`, `loxGroundHeight`, `loxCharacter`, `liveSummary`, `projectileEvent`, `screenshotError`, `waitedForWorld` and `profile`.

While I'm there, I'll drop the explicit `(float)` casts on the offset arithmetic. In `(i - 1.5f) * 1.8f` the int is promoted to float anyway. In `(loxIndex - 1) * 2f` the small integer difference is promoted before the multiply. The offsets stay -2.7, -0.9, 0.9, 2.7 and -2, 0, +2, which matches what the comments state.

The main edge case is C# scoping. An `out` variable declared in an `if` condition belongs to the enclosing block. A nested scope also cannot reuse a name that an enclosing scope declares. That rules out one generic `groundHeight` for all three samplings. The outer centre sample becomes `liveGroundHeight`, the per-Dvergr one inside the species loop becomes `groundHeight`, and the opponent one becomes `loxGroundHeight`. I also have to keep clear of names already in use. `instance` is the spawned object, `ch` appears in several separate `foreach` scopes and I leave it alone, and `e` is in the AoE drain loop. I need to confirm that `localPlayer`, `profile` and `spawnPos` don't collide with class members or other locals in this method. A field named `localPlayer` would not break compilation, but it would be confusing.

Nothing outside this method needs to change. The log format strings keep their literal keys (`rWep=`, `lWep=`, `inv=`, `aoes=`, `projs=`), so anything that scrapes these logs keeps working. Only the interpolated variables behind those keys change. The screenshot path and message text stay the same.

For verification, the project has to build cleanly, which is where any scope collision would show up. The live test should then behave as before: the same number of Dvergr and opponents spawned at the same relative positions, the same `[LiveWorldTest]` summary lines at t=1, 2, 3 and every fourth second, the same `[LiveWorldCast]` lines for each drained AoE event, and the same pass/fail flags for shield, frost orbs and heal-free inventory. A side-by-side run should differ only in nondeterministic combat details.